Menu actions declared with the MenuAction attribute currently register more than once when an override declares the same action again. The same happens under Mono, which repeats inherited attributes, and that runtime also repeats menu provider names. Each action id should register once per method, and the most derived declaration should win. An action declared without an id should register under its method's name instead of failing or producing a bad id.

The registration loop walks each method's MenuActionAttribute instances from GetCustomAttributes with inherit set to true. It registers every instance it gets. When a derived override declares the same action as its base, both attributes come back. Mono also returns an inherited attribute repeatedly. Either way the same action id is registered more than once. I'll cast the attributes, group them by ActionId, and take the first of each group. This relies on derived attributes coming first, which the runtime should give me when walking up the hierarchy. Deduplicating on registerActionId afterwards would keep registration to one per id, but it wouldn't state which declaration wins. Grouping before the try block keeps each id to one attribute from the start, while the try body and its per-action settings stay as they are.

The MenuProviderAttribute name lookup has the same repetition under Mono, so adding Distinct there is enough. Separately, an attribute with a null ActionId currently feeds null straight into the prefixing format. I'll fall back to methodInfo.Name. Because grouping happens before that fallback, null ids form their own group, which is fine within one method. A test should cover three cases: a base method and its override both declaring "Mute" register once and use the override's settings; a no-id action registers as "Namespace.MethodName", or just the method name when the root namespace is empty; and a provider's names come back without duplicates.